The clinic ending starts too early. As soon as the last bone is set, the gift and fireworks appear while the player may still have the cure list open. The ending should wait until the cure list is closed, so the celebration is not hidden behind it.

Today the clinic test sets the final bone and then waits up to 15 seconds for a "Clinic Gift" object, with nothing in between. Only after the gift appears does it check that StarLabel reads "100/100". That wording implies the gift spawns on its own once the bone is done. The wanted behaviour is different. After the bone is set, the player taps Main_Start and the stars fill to 100/100. The gift must not exist yet while the cure list is still up. Closing it with Common_Close is what lets the ending play. The game-side gating still needs a look in whatever script spawns the gift. Probably it should listen for the cure list closing instead of firing on full progress.

So the test should pin down the ordering. It taps Main_Start, runs 12 seconds, and asserts 100/100 with no gift present. It then taps Common_Close and expects the gift within 5 seconds. The star check moves ahead of the gift because the stars now fill before the close, not after. The later checks still hold: the progress bar value, the firework under Panel_Center_gift, and the absence of the Clinic_Completed analytics event.